The bounded configuration value helper is hard to read and partly misdocumented. Its comment claims the minimum helper returns the second argument on a tie, though it returns the first. The clamp helper's parameters have opaque names, so it is not obvious which is the value and which are the bounds. I want the documentation and names to describe the code accurately, with no change in behaviour.

MMin is written as v1.CompareTo(v2) > 0 ? v2 : v1. On a tie, CompareTo returns 0, so it returns v1, the first argument. The summary says "second" for both MMin and MMax, which is wrong for MMin. MMax probably does return the second on a tie, but I still need to check its body before leaving that half of the sentence as it is. Clamp takes v1, v2 and v3 and computes MMin(v3, MMax(v1, v2)). Only its doc comment and the call Clamp(value, Min, Max) tell a reader that these are value, min and max. Renaming the parameters to value, min and max makes the body read the same as the documented formula, min(max, max(value, min)). Clamp is private static, so the rename cannot break any callers outside the class. The extra parentheses around value in the range check add nothing, and I'll drop them.

Nothing here should change what the code returns. One edge case stays as it is: if Min were greater than Max, Clamp would return max. Tests should pin the documented examples, Clamp(70, 0.5, 60) giving 60 and Clamp(0.1, 0.5, 60) giving 0.5. They should also check that a value exactly equal to Min or Max passes without a warning or override, and that MMin returns its first argument on a tie.